The home screen still routes the equipment button and its back action through an old standalone equip screen. The other equipment panel that the home handler already references is the one that should open on the weapon tab and close again. This keeps one equipment screen and one back path.

Right now UIHomeHandle holds two equipment references, uiEquip and equipPanel. OnShowEquip just activates uiEquip's GameObject, and BackFromEquipPanel deactivates it. The back-key chain also has a branch for when uiEquip is active, and that branch calls uiEquip.OnClickBackButton. So the home screen never opens equipPanel itself, even though the field exists. I'm dropping the uiEquip field entirely and having OnShowEquip call equipPanel.OnShow(FocusPanel.WEAPON) and BackFromEquipPanel call equipPanel.OnHide. Keeping both fields would just leave a dead screen to wire in the scene.

Removing the uiEquip branch from the back-key chain means the back key no longer has an equipment case in this handler. I still need to check whether equipPanel handles back on its own or should get its own branch here. Any other code or scene setup that assigns uiEquip or calls it will break, so I need to search for it. The scene builder's btnEquip should still call home.OnShowEquip. A test should tap btnEquip, assert that the equipment panel is shown, and then check that BackFromEquipPanel hides it.